The usage tracker has no way to report several things the updater and dialogs now need to record: the updater's analysis finishing, the user clicking the update button, the storage-full notice moving on to its clear confirmation, the result of an internet connectivity check, and the periodic check finding an update. A missing installation is also reported under the wrong error code. Without these reports we cannot follow how users move through the update and storage flows.

Today, when the installation is missing, the tracker raises a non-fatal exception with GlideClipboard.error_codes.HPSAUninstalled. That is the wrong code for this component, so I switch it to DORDALIOUninstalled. I still need to check that error_codes has that member and that nothing else depends on the old one. The other gap is that callers in the updater and dialogs have no single call for their moments. They would have to build categories and actions themselves from gv.baz lookups.

I follow the pattern of the forced-update method beside them. Each new public method wraps an existing helper: sendEvent in the update events' category for analysis complete and for the update badge, sendButtonClick with button_action.UpdateNowClicked, and sendUserActionException with ClearCanvas and NotEnoughSpace for the storage notice. Those enum members also need a look. Analysis complete uses a literal action name and an empty label rather than a gv.baz index, which is unlike its neighbours. For the internet check I use NetworkInterface.GetIsNetworkAvailable, the same test the welcome view model uses, then report and return the result so callers make one call. It only says an interface is up, not that a server can be reached. Tests should check that each method sends the expected category, action and code, and that the connectivity method returns exactly what it reported.